The BiCom reply handling is written against a set of CMDO_-style command names that our operation enum does not define, so it cannot be written against the enum at all. The enum should accept those names as well, each one meaning the same wire value as an existing operation, so the handler fits the current protocol unchanged.

Today BiComOperation holds only our own names, from Set, Inc, Dec and the Get variants through Event and the SpecOp81 to SpecOp84 codes. The reply handler's switch uses a different vocabulary, and its answers fall into two groups: 5 operations get only an acknowledgement and 9 get data. Our operations split the same way. Set, Inc, Dec, SetDefault and Nop are writes alone. Get, SetGet, IncGet, DecGet, SetGetDefault, GetMax, GetMin, GetAllowedValues and Event return a value. So I can join the names by group and make each new name an alias of an existing member. Inside each group I pair them in order. That is probably the best I can do, because nothing else tells the members of a group apart.

I prefer aliases to new numeric members or a separate enum. Aliases keep the wire values and every existing switch and serializer as they are, and they match how the device class and status enums are being extended. The catch is that two names now share one value. ToString and Enum.GetName may return either name, and a switch cannot list both names of a value as cases. Tests should check that each alias equals its intended member and that the groups stay intact, 5 acknowledgement-only and 9 returning data.